Several small UI glitches need fixing. The data side panel doesn't resize its clipping after fullscreen or resolution switches that happen while it is hidden. The exit-fullscreen button doesn't work from the data tab. The FPS label can show NaN once its counters reset. There are also a few related panel, theme-colour and search-list oddities. All of these make the interface look broken.

The settings test already switches fullscreen and resolution twice and checks that HierarchyPanel's clipRange.w ends at 500 after starting at 668. That only covers a panel that is visible. The data panel is probably inactive during the switches, so it likely misses whatever resize notification the visible panels get and keeps a stale height when it is next shown. Walking every panel, inactive ones included, would be heavier than needed. The better fix is probably to have the panel recompute its clip range when it is enabled or shown. The ExitFullscreenButton presumably isn't wired to anything reachable from the DATA sidepanel tab, so that needs a look too. For the FPS counter, NaN most likely comes from dividing by a zero frame or time count just after the counters reset at 2 s.

The tests should pin these down. I visit DATA and SETTINGS first so the data panel exists but is hidden. After the switch rounds I enter fullscreen, show the data panel and expect clipRange.w to be 500. Clicking exit should then leave Screen.fullScreen false. For the FPS counter, sixty consecutive looks, enough to pass the reset, must never contain "NaN". Other files cover the remaining fixes: no PanelInfoLabel on the Data tab, the SETTINGS button colour, and search results that list each match once.